The test method names in the boss, floor, flow, component and fight test classes start with scenario codes such as B1, P3, F2, M4 or C7, and each class's header comment lists these codes in ranges. Drop the codes from the method names and the comments so the names read as plain descriptions of behaviour. The codes mean nothing outside the list they were taken from. They also repeat within a group, as with C4 and F2, and they get in the way when a name is read or sorted.

Right now three tests in the boss tests carry a scenario code. A_boss_floor_spawns_the_boss... is written with a B1 prefix, and the crazy swordman and story event tests carry B2 and B3. The class comment still says "(B1-B3)". The floor, flow, component and fight test classes follow the same pattern with the P, F, M and C series. Several codes are shared by more than one method: the two F1 tests, the three F2 tests, the M1 and M4 groups, and the two C4 tests. So a code can name a group rather than a single test, and the rest of the name already carries the meaning.

I want to strip each prefix and capitalise the first remaining word, keeping the rest of the name as it is. In the class header comments I only drop the parenthesised range. Renaming breaks nothing structurally, because xUnit finds tests by attribute and not by name. Theory parameters and InlineData stay as they are. Once the codes are gone, each class still needs checking that no two methods end up with the same name. Anything that filters tests by prefix, such as CI filters or docs that cite the codes, probably needs a look too. No test behaviour changes, so the existing tests should simply pass under their new names.